When I page through the instrument menu, leave the instruments scene and come back, the menu opens on the page I last viewed, not on the first one. Each visit to the instruments scene should start on the first page, so paging always starts from the start of the list.

The page index in InstrumentMenuButtonHandler is a static field, currentPart, and its comment says it is static so the page is kept across loads of the scene. So a fresh handler created by a reload starts wherever the last one ended. Because the state survives scene loads, the test base class in GameTest also has to reset currentPart to 0 through reflection before each test. That is probably the only reason the reset is there.

I'll make currentPart an ordinary instance field that starts at 0. Each scene load then gets a new handler on the first page, with no reset logic needed. Once the field is no longer static, the reflection call in GameTest would fail, because it looks the field up with BindingFlags.Static. So I remove that call, and the part of the setup comment about the first page of instruments goes with it. The ad-related resets stay as they are. A ShopTest case should pin down the behaviour: go Back, open InstrumentsScene again, click Right, and expect entries 25 to 49 of the full list. That shows the second visit paged on from page one.